When importing cameras from a Site Designer project, sensor units are sometimes missing from the result. This happens when a sensor appears in the element list before the main unit it belongs to. The sensor is silently dropped even though its main unit is imported. A sensor should be left out only when its main unit really is skipped.

Two places in the importer also disagree on which stored Site Designer item belongs to a camera, so lens options and door lists can come from a different item than the rest of the settings. They should agree. A link that is empty should never match anything.

The import loop walks `elements` in their given order. For a sensor unit, it looks up its parent in `importedSettingsData.items.mainUnits` by `ParentLinkId`. That list holds only main units added earlier in the same pass, so a sensor whose main unit comes later is never attached. I want sensors processed after everything else. The simplest way is to order the loop by a boolean key: true when `new AxisCamera(e)` has a non-zero `PIAID` and `SiteDesignerBuilder.GetUnitType` reports `UnitType.SensorUnit`. `OrderBy` is stable, so the relative order within each group is unchanged and existing `index` numbering stays predictable apart from the moved sensors. Checking `PIAID != 0` first keeps elements without a product id out of the type lookup. A sensor whose main unit was skipped is still not added, and the comment there should say that, not blame ordering.

The second problem is lookup precedence. `GetCameraItemSetting` lets an item found through the stored Site Designer link override the UniqueId match. The lens/door code does the opposite: it tries the `item_0000_{UniqueId}` match first and reads the camera info only when `storedItem` is null. I'll drop that guard so the link-based lookup always runs and, probably, replaces `storedItem` when it finds something. That makes both paths agree, and I'll update the comment to say so. This needs a look at the body of that block to confirm it assigns over `storedItem` rather than only filling it.

Once the link lookup always runs, an empty `SiteDesignerLinkId` becomes risky. Comparing it against `linkedId` could match saved items with null or empty links and override a correct UniqueId match. So in `GetCameraItemSetting` I only follow the link when it is non-empty. The lens path likely needs the same check, which I'll confirm. Tests should cover a sensor listed before its main unit and assert that it is attached. They should also cover camera info with an empty link, asserting the UniqueId match survives. Finally, a camera with both matches should get lens options from the linked item.